Some unit code is hard to read. In the unit health and collapse path, the parameter that carries the player who caused the damage is named as if it held an ID, but it holds a full PlayerInfo object. The depth limit for nested unit tasks is a bare number written inline. Elsewhere, temporary variables have misleading names, such as a pathfinding local called "course" that holds a cell's or start point's cube coordinates. I want these names and constants cleaned up so the code says what it means. Gameplay behaviour, including the task-depth limit and the damage attribution flow, must not change.

Today `ChangeHealth` takes `PlayerInfo causerPlayerId`. It passes that value to the health-change report, and when health drops to zero or below on the server it starts `Collapse(causerPlayerId)`. `Collapse` hands it to `OnUnitCollapse` and to `GameLogger.CreateUnitDestroyedEvent`. Nothing in that chain treats it as an ID. It is a `PlayerInfo` the whole way through, so the name misleads anyone who reads it or writes a caller. I'll rename it to `causerPlayerInfo` in `ChangeHealth` and `Collapse` and at every place they use it. The type, default value and parameter order stay the same, so positional callers keep compiling.

Renaming a parameter is not free in C#. Any caller that passes it by name, as `causerPlayerId:`, will break. I still need to search the project for named-argument uses and update them. Overrides matter too. The soldier-group unit overrides `ChangeHealth` and forwards to `base.ChangeHealth`. C# does not force override parameter names to match, but named arguments bind to the declaration of the static type. A mismatch there would make the same call mean different things depending on how the unit is referenced. So the override gets the same rename, and I'll check any other overrides of `ChangeHealth` or `Collapse` as well.

The task-cascade guard in `RunTask` refuses to start a routine when `parent.Depth + 1 > 4`. The 4 is a policy about how deep nested sub-tasks may go, and it belongs next to the task model that defines `Depth`. I'll expose it as `UnitTask.MaxDepth` and compare against that. The comparison, the warning text and the early `return null` stay as they are. `MaxDepth` must equal 4 so the boundary stays where it is: a child at depth 4 still runs, and one at depth 5 is refused. I'd rather use a named constant than a config field or a per-unit value. Nothing suggests the limit needs tuning, and a constant keeps it cheap to read at the call site.

In the command-start path, the result of `RunTask` goes into a local `task` that is returned straight away. Returning the call directly removes noise without changing what comes back, including null when `RunTask` refuses. On the pathfinding side, `GameMapController` reuses the name `cubeCourse` for two different things. In the line-penalty code it is the cell's cube coordinates, and in `HeuristicCostEstimate` it is the start cell's. I'll call them `cellCube` and `cubeFrom` so each reads correctly in its own method. These are locals only, so no callers are affected.

Since this is meant to keep behaviour the same, tests should hold the behaviour in place rather than the names. One test should build a task chain and show that depth 4 starts while depth 5 returns null and logs the warning. Another should drive `ChangeHealth` to zero with a given `PlayerInfo` and check that the same object reaches `OnUnitCollapse` and the destroyed-unit log event. A third should check that the squad override still spreads health over soldiers after calling the base method. A quick check of the A* heuristic on a known pair of cells would confirm the rename left the distances unchanged.